Tidy up the maturity-time code in the TimeToFullyMature namespace. DetectActiveTimeRatio declares a local plant-properties variable that is never read, and the unified display branch and both returns of the growth-hours check have stray blank lines. Clean these so the code is easier to read, with no change in behaviour.

DetectActiveTimeRatio starts by assigning plant.def.plant to a PlantProperties local, then never uses it. It reads the Resting property through Traverse and the day percent from GenLocalDate.DayPercent, and then returns 1.0f when isGrowthHours is true and 0.55f otherwise. The unused local probably draws a compiler warning and suggests that plant properties feed the ratio, when they don't. Reading plant.def.plant is a plain field access, so removing it should not change what the method returns.

The blank lines after the opening braces, in the useUnifiedDisplayMode branch and in both arms of the isGrowthHours check, are cosmetic and I'll delete them too. I'm keeping this strictly to cleanup: the 0.55f ratio, the Traverse call and the days/hours arithmetic stay as they are. A test should confirm that the ratio and the formatted output are unchanged for plants both in and outside growth hours.